The headless player gives no supported way to switch on the Android bridge's ReYun analytics before the game starts. The WeChat-on-Android test reaches into the live bridge object partway through the session. I want the switch decided up front, the same way a command-line run would set it, and cleared after each test.

The debug panel's download check calls a fixed outside address, so no test can drive it against our own server. It should be covered.

The tourist-login test checks only the player's name. It should also check level, gold and crystal.

Today the WeChat test sets `Android2Unity.instance.OpenReYunGame = true` inside the session callback. By then the scenes are up and the bridge object already exists, so anything that reads the flag early has probably already seen it as false. A static `Scenes.OpenReYunGame` that `Scenes` copies onto the bridge when it builds the root fixes this. The test sets it before calling `Session`, and the host can set it from the command line. Because it is static, it would carry over into later tests. So the `finally` block that already puts `HeadlessPlayer.Platform` back to Linux should also set it back to false. Keeping the assignment on the instance would not make the flag available at startup, so I won't keep it.

For the login test, I'll read `Txt_Name`, `Txt_Lvl`, `Txt_Gold` and `Txt_Crystal` under `wndCommonMono` and join them into one string. I'll compare that to "Tester 3 1200 300". A single assertion then prints all four values when it fails, which is easier to read than four separate checks. The numbers should match what session.json gives the tourist account. I still need to check that file.

For the download panel, `McDebug.GetText` will build its URL from `MyIOPhotonListener.instance.httpUrl` rather than a fixed address. That makes it reachable from the test server. At the end of the download test I'll issue `click` with an empty path. That hits the unnamed button, and whether `Commands.Find` resolves an empty name to it needs a look. Then I'll wait up to 5 seconds for `McDebug.isShow` to turn false. The test has to fail if the reply isn't exactly "Hello World!". I still need to confirm the test server answers helloWorld.php with that text.